When a grid or feedback checkbox on the main form changes some other way than a direct click, for example through the G key or code setting Checked, the setting and the redraw do not reliably follow. The grid-lines, show-feedback and snap-to-grid checkboxes should always save their state and redraw the pulse whenever their checked value changes, however that happens.

Today chkLineGrid, chkShowFdbk and chkSnapToGrid are wired to CheckStateChanged. Unless IsInitializing is set, each handler copies CheckState into My.Settings (gridOn, showFdbk or gridSnap) and calls currentPulse.draw(). The G key path probably toggles chkLineGrid.Checked rather than clicking it, and in that path the change does not reliably reach our handler, so nothing redraws. The handlers react to the checkbox being on or off, not to a three-state value, so CheckedChanged is the event that matches what they mean. I will switch only the Handles clauses. I am keeping the method names, including the old CheckStateChanged wording, because chkSnapToGrid_CheckStateChanged is Public and other code may call it. The bodies stay the same, and so does the IsInitializing guard, which still keeps setup from writing settings.

A test should press G and confirm that chkLineGrid is checked, that gridOn is true, and that plotArea is invalidated, which proves the redraw ran. The board test that depends on feedback display should set both MySettings.Default.showFdbk and chkShowFdbk.Checked in code. Other places that toggle these boxes in code still need a check for the same behaviour.